The VisioConverter project declares placeholder namespaces, each holding an empty DrawingNamespaceMarker class, for several namespaces it does not actually need. This keeps legacy namespaces alive as clutter. The converter should build without the unneeded placeholders and rely on its real namespaces.

The file declares many namespaces that each hold only an empty internal static DrawingNamespaceMarker class. These probably exist so that using directives elsewhere resolve even when no real type lives in those namespaces. Four of them now look unneeded: AldaVio.Classes.Helper, Classes, ProjectDAL7 and LanguagesDAL7. Helper code seems to be consolidating under AldaVio.HelperClasses, which converter files now import. Types such as CableObjects are also defined directly in AldaVio.VisioConverter. I drop those four markers and leave the rest, like AldaVio.Core and AldaVio.Init, untouched.

The risk is that a file still has a using directive for one of the dropped namespaces. That would no longer compile, so I need to search the project for those usings and remove them or point them at AldaVio.HelperClasses. No runtime behaviour changes. A clean build is the real test, with no stale references left to AldaVio.Classes.Helper, Classes, ProjectDAL7 or LanguagesDAL7.